The spawning code in the parallax background scripts uses variable names that do not say what they hold, which makes it hard to read and easy to break. In ParallaxAnimationStatics.spawnNext, the variable that picks which prefab to instantiate from the big, middle or small list is called `fold`, which tells a reader nothing. The sibling ParallaxAnimations script has the same problem, and there its position variables are named backwards relative to the axes they feed. I want names that match their purpose, with spawning behaviour left exactly as it is, so future edits to these scripts are less error-prone.

In ParallaxAnimationStatics.spawnNext, a random value from Random.Range(1, 4) chooses one of three cases. Each case then draws a random index into animationPrefabsBig, animationPrefabsMiddle or animationPrefabsSmall, instantiates that prefab at z 15, 16 or 17, attaches and configures an AnimationObjectStrafe, and adds the result to the matching tracking list. The index is stored in a local declared as `fold` and initialised to 0. The name is unclear and does not describe its role as a list index, so I am renaming it to `prefabIndex`. It is declared once and shared by all three cases, and each case overwrites it before use, so I keep that structure and rename every use. A per-case local would also work, but that is a bigger change than this cleanup needs.

The other file, ParallaxAnimations.spawnNext, gets the same rename. It also has a real naming mix-up. The value from Random.Range(-15, 0) is called `posX` but is passed as the y component of the Vector3. The value from Random.Range(-4, 4) is called `height` but is passed as x. I am renaming them to `posY` and `posX` so they match the axes they feed. The values, ranges and argument order stay the same. In that script the index is never reassigned from 0, so it always spawns the first prefab. I am keeping that behaviour unchanged here, though it is probably worth a separate look.

Both changes are local renames, so nothing outside these methods should be affected. A quick search for any leftover `fold` references in these files is enough. A test, or a manual check in the scene, should confirm that spawned objects still land at the same z depths, with the same x and y ranges, and in the same tracking lists as before.